The level-select screen and the store screens are hard to follow because several local variables have names that mislead. A value read from the input's keyboard state is called `IsXperiaPlayDeviceConnect` here and `IS_MOUSE_MODE` or `flag2` elsewhere. The index that picks the locked or unlocked chapter description is called `empty`. Sound calls carry casts that look unnecessary. I want these names to say what the values really are, and the same concept named the same way across these screens, so the input and highlight logic can be maintained safely. Nothing the player sees should change.

In the level-select class, the update path starts with a local bool set to `true`. If `xplayInput` is not null, it overwrites that bool with `xplayInput.GetKeyboardState()`, and when `xplayUI` is not null it passes the bool to `xplayUI.ShowEffect`. The name `IsXperiaPlayDeviceConnect` suggests a check for a connected device, but the value is only a keyboard-state flag. `GameStoreHandler` calls the same value `IS_MOUSE_MODE`, which reads as the opposite meaning, and `StoreMain` calls it `flag`/`flag2`. I'm naming it `keyboardState` in every one of these places, because that is exactly what `GetKeyboardState()` returns. One shared name lets a reader compare the screens directly. The dead `IS_PLAY_MUSIC` constant and `StoreMain`'s always-true `flag` get the same treatment: each comparison against a constant `true` becomes a plain boolean test. The literal sound indices in `StoreItemSelect` become named `SM_SOUND_LIST` members.

The description lookup in this file has the same problem. It computes 0 when `ConstInstance.MainLevelData[...]` equals 1 and 1 otherwise, then uses that number to index `Stage_Description` or `Stage_Description_Texture`. Calling it `empty` hides the fact that it selects entry 0 for unlocked chapters and entry 1 for locked ones. `descIndex` states that purpose. I'm keeping the ternary as it is and not turning it into a bool or an enum. Both branches index the arrays with it, and this is meant to be a pure rename.

In the sound helper, both `PlaySound` overloads receive `(int)idx`. The cast is redundant only if `idx` is already an `int`. I still need to check the parameter type: if it is a wider numeric type, dropping the cast won't compile. If it is a narrower one, the implicit conversion keeps the behaviour the same.

None of this should change behaviour, so the checks are about equivalence. A locked chapter must still show description entry 1 and an unlocked one entry 0, in both the en_US path and the texture path. When `xplayInput` is null, `ShowEffect` must still receive `true`. When it is set, it must receive whatever `GetKeyboardState()` returns. Sound indices must reach `PlaySound` unchanged, and in the store the in-group arrow moves must still skip `UINext`.